On a first start, the intro never moves on: its ending does nothing, and neither does Back. The player is stuck on the intro. On a first run, Back should still not skip the intro, but the intro's end should go to the main menu.

Today Update calls animationEnded whenever Escape is pressed. animationEnded calls LoadNextLevel only when firstRun == 1. On a first run, judging by the comment there, firstRun is some other value, so the guard blocks both the Back path and the natural end. The meaning of firstRun's values is unclear, and 1 probably stands for a returning run. The gate sits in the wrong place. It is meant to stop the skip, but it also stops the intro from finishing.

I'll move the firstRun == 1 check into Update, onto the Escape condition, and make animationEnded always call LoadNextLevel. That keeps "no skip on first run" without blocking the end. I'd rather not add a second flag or a separate end handler, because the single guard only needs moving. I assume returning players can still skip, since Escape plus firstRun == 1 still calls animationEnded.

A test should start fresh, accept, and go to the intro. Pressing Escape should leave the scene as Intro. Then sending animationEnded should land on MainMenu.